The async LoadMyRanking overload names its parameter scoreCode, but the value it takes is a leaderboard id. Callers using named arguments or reading IntelliSense are misled. The public parameter should carry a name that matches what it actually identifies, in line with the SDK's other naming cleanups.

The callback-based LoadMyRanking takes a string called scoreCode and an Action of NZResult of NZMyRankingResponse. It wraps Async.RunAsync around the synchronous LoadMyRanking. The doc comment calls the value a ranking id, so scoreCode is a leftover name that no longer matches the concept. Elsewhere in the SDK, similar renames are happening: LoadPlayers now uses playerIds instead of platformIds, and InterfaceBroker.Request now names its arguments initializer and responseHandler. This rename belongs with those.

I am renaming the parameter to leaderboardId. That covers the signature, the param doc tag, and the lambda that forwards it. Behavior stays the same. A parameter rename is binary-compatible, but any caller that passes scoreCode: by name will stop compiling, so I should search for named-argument uses. The synchronous LoadMyRanking overload probably still uses scoreCode and needs a look for consistency. A test only needs to confirm that the async overload still forwards the id unchanged and invokes the callback.